Editing a saved kitchen room in the 火を使用する部屋 dialog (frmKankiSub04), pressing OK and saving the project loses the room's link. The saved tblKanki row should keep its original RoomID (e.g. 10) and not come back blank or changed.

When frmKankiSub04 opens for an existing row, it copies the row's values into its fields from frmMain.flexRoomK: the In_ values into their text boxes and NeedQ into txtCalcQ. The room identifier in column 15 of that row is never read. So when OK writes the row back, probably through cmdRoom.Tag as a room selected fresh from the picker, nothing is there and the RoomID is lost. I want to seed cmdRoom.Tag from column 15 right after the other fields load, so an edit the user doesn't change passes the original room through. Column 15 is a literal index because I can't see a flexRoomKIndex member for it. I still need to check that it really is the RoomID column and that the OK path reads cmdRoom.Tag.

The test loads a kitchen saved with RoomID 10. It double-clicks the row, presses OK in frmKankiSub04, and saves. Then it checks that the IDSub = 0 row reads "Kitchen/10". Hood rows share the room's ID and sit under it, so they should be left alone.